Member search in the mobile POS breaks when the client type is not "0". The query's null handling is spelled inconsistently, so it is not translated for that database. Searches by member number, name, phone, card or group should work on every client type.

The member search SQL matches @vch_input against the member number and name, and against handtel, tel, cardno and group wrapped in null-to-empty calls. Those calls are spelled two ways: "iFnull" and "isnull", and never plain lowercase "ifnull". For clients whose ClientType is not "0", the code runs sql.Replace("ifnull", "coalesce"). Replace is case-sensitive, so "iFnull" stays as it is, and "isnull" is a different function that the replace never touches. The existing comment even notes that only the lowercase form changes, which hides the problem instead of fixing it. On that client the statement probably fails, or at best depends on functions the database may not have.

I will write all four calls as lowercase ifnull. Then the single replace turns each one into coalesce, and the "0" client keeps the ifnull form it expects. I prefer this to a case-insensitive replace or a second Replace for isnull, because one spelling keeps the translation simple. The comment about case then goes. A test should run a member search on the non-"0" path and check that the statement runs and that a row with null phone or group columns is still found.